The CDA surgical-intervention diagnosis detail entity still lives in the PELVETEC namespace. It derives from PELVETECDataObject and registers itself as "PELVETEC.CDA_SURG_INTERVENTION_DGN_DETAIL". The rest of the entity set is moving to the AKUZ name, and this class has to move with it. Otherwise it stays split from its sibling entities: other code that looks it up under the new AKUZ entity name will not find it, and code that resolves types in AKUZ.Entities will miss it. The wanted outcome is that this entity sits under AKUZ like the others and behaves exactly as it does today.

Right now CDA_SURG_INTERVENTION_DGN_DETAIL is declared in PELVETEC.Entities and inherits from PELVETECDataObject. It exposes _Entity as "PELVETEC.CDA_SURG_INTERVENTION_DGN_DETAIL". The parameterless constructor passes that same name to the base, but as a separate string literal rather than the constant. The comment on _Entity says the two must match. If they drift apart, GetInstance and new objects would describe different entities. The class also has a using for PELVETEC.Entities and one for PriteTra.OperatorsHandlers. As far as this class goes, the second one looks unneeded.

I'm doing a plain rename: the namespace, the base class (AKUZDataObject), the using, and both entity-name strings, changed together. Using _Entity in the constructor would remove the duplication, but the sibling entities keep the literal-plus-comment form. I'll stay consistent and just keep the two equal. I'll also drop the OperatorsHandlers using, as the sibling files do. It is probably unused, but I'll confirm the class still compiles without it.

Other things have to move in step. Sibling entities are being renamed too, including CDA_SURGICAL_INTERVENTIONS. That one fetches its children's required attributes with hard-coded "AKUZ.CDA_…" strings, so every child entity has to carry the new prefix. Any description files or mappings keyed by the old PELVETEC entity name still need a check. A test should assert that _Entity equals the name a freshly constructed instance reports. It should also check that a lookup by "AKUZ.CDA_SURG_INTERVENTION_DGN_DETAIL" resolves to this type.